In the falling-piece movement code, the next tile is checked for null twice, even though the field lookup is meant to always return a tile. These checks clutter the movement logic and blur that guarantee. They should go, with falling behaviour otherwise unchanged.

The code gets the neighbouring tile with GameField.GetTile(GameFieldTile.Index.GetNext(FallingDirection)). It then tests target != null twice: once before moving into a free tile (no block and no SpecialObject), and once in the else branch before returning early for an unsettled, non-resting, non-blocking block. If GetTile really always returns a tile, these guards are dead code. They also suggest to readers that a missing neighbour is an expected case. I remove both guards and keep the rest of each condition, the move, and the IsUpsideDown flip exactly as they are.

The risk is the field edge. Today a null target skips the move and falls through to the else path without returning early. Without the guards, a null would throw on target.Blocks. So before relying on this, I still need to confirm that GetTile never returns null for an index past the border, for example because it clamps or returns a border tile. A test should drive a piece falling toward each edge of the field. It should pin down that no exception occurs and that the piece stops as it does now.